Inside the States namespace, the unqualified name GarageCamera no longer resolves to the intended camera class, so the repair-car state and the garage state will not build. Both states need to refer to the garage camera class in the Mechanic namespace again so that the project compiles and the camera behaves as before.

The repair state declares a GarageCamera property that forwards to repairCarScene.garageCamera. When it sets up the player camera, it builds a new GarageCamera from garage.cameraConfig, car.transform, the instantiated camera's transform and connector.dragButton. The class it means lives in the Mechanic namespace. Another type with the same simple name is probably now visible from States, or the namespaces were moved around. Either way the bare name is ambiguous or points at the wrong type. GarageState has the same problem with its field and its constructor call.

I'll qualify the name as Mechanic.GarageCamera at every use. Adding a using directive is the other option, but it could collide with the second GarageCamera, and writing the name in full keeps each use explicit. The constructor arguments stay exactly as they are.

repairCarScene.garageCamera has to be of type Mechanic.GarageCamera too, or the property will not compile, so I still need to check it. After that, a build of both states, plus a check that camera dragging and rotating still work, should pin it down.